On Mono, the WCF tests leak state into unrelated tests. Opening a channel factory or listener leaves a transaction scope as the running thread's ambient transaction, and that transaction then travels with the pool thread into later tests. Each WCF test should run isolated so nothing it leaves behind reaches other tests, and its failures should still be reported normally.

Today the WCF tests such as PublishedServicesAnswerThroughEachKindOfClientWrapper run directly on whatever thread xUnit gives them. Under Mono, WCF opens a transaction scope when a channel factory or listener is opened and leaves it as that thread's ambient transaction. The thread goes back to the pool, and the next test that lands on it inherits a transaction it never asked for. I could try to find and dispose the stray scope, but it is inside Mono's WCF and out of my reach. So I'll run each such test body on a dedicated thread that is thrown away afterwards, so whatever it leaves behind dies with it.

The helper in the test support file is a static OwnThread.Run(Action). It starts a fresh Thread, joins it, and captures any exception from the body. It rethrows that exception on the caller's thread through ExceptionDispatchInfo so xUnit still sees the original assertion failure and stack trace. Otherwise the failure would vanish or crash the process. The WCF tests then wrap their bodies in it. A good check is to run a WCF test and then assert Transaction.Current is null in another test, probably on the same pool.